When a query template is saved, a failure to store the template XML is silently ignored. The page still reports success and goes on to build the template's SQL. Saving should only count as successful when the XML, the template items and the remaining step have all been stored.

Right now the save flow calls SaveTemplate, then SaveTemplateXml, then SaveTempItems and a second save step. Only result1 and result2 are checked before GetSQL runs and TempInfo.TemplateSQL is set. SaveTemplateXml's return value is thrown away. If writing the XML fails, the code still builds SQL for the template, even though the stored XML and parameters may be missing. The user then probably sees a success message for a half-saved template.

The smallest fix is to keep the call where it is, capture its boolean as result0, and add it to the success condition. I don't want to return early after the XML step. The later steps still run today, and changing that ordering is a bigger decision than this fix needs. I should check that SaveTemplateXml really returns bool and reports failure that way rather than by throwing. A test should make the XML save fail while the other two succeed, and confirm that the failure branch of the generated JavaScript is produced and that GetSQL is not reached.